The reporting helpers are full of explicit upcasts that do nothing: domainProject is cast to IProject before NumericPresentationManager is read, unitizedField is cast to IField before FieldDataType is read, and referenceField is cast to IField before its Name is checked for "Pattern". The same pattern runs through the neighbouring report-building code. These casts clutter the unit-formatting and pattern-label logic and make it look as if runtime type checks matter where they do not. The code should read plainly, with behaviour unchanged: the same labels, converted values, unit strings and "Fixed" text as before.

In the helpers that build unitized labels and values, every use of the numeric presentation manager reads ((IProject) domainProject).NumericPresentationManager[...]. GetUnitizedValues first checks ((IField) unitizedField).FieldDataType == FieldDataType.Real, and the pattern-label helpers test ((IField) referenceField).Name.Contains("Pattern"). My understanding is that IDomainProject extends IProject, and that IUnitizedField and the reference field's declared type both carry IField's members through interface inheritance. If so, these are upcasts to a base interface. They always succeed and the compiler resolves the member the same way without them. I should confirm this in the interface declarations before I touch anything, because if one of those interfaces does not actually inherit the member, the cast is doing real work.

The need is readability, not a defect. Casts like these suggest that the object might not implement the target interface, or that a member has to be picked between several interfaces. Neither is the case here, and that misleads anyone maintaining the formatting logic. The companion report files have the same noise: casts to IModelingElementManager on ScenarioManager and DomainElementManager, an IEditLabeled cast for a scenario label, an IField cast when adding a result field, and an `as IReportDefinitionSection` on a section that is already of the right type. I want to clean all of these up together so the module is consistent.

The alternative would be to keep the casts, or to replace them with pattern-matching checks. That would imply uncertainty that does not exist. Leaving the `is IDomainField` checks and the ((IDomainField) unitizedField).FieldType casts alone is deliberate. Those are real downcasts that guard access to FieldType, and the branches depend on them. I am only dropping casts toward a supertype.

The main edge case is member ambiguity. If IUnitizedField or the reference field type inherits Name or FieldDataType from two base interfaces, or redeclares one with `new`, then dropping the cast could either fail to compile or bind to a different member. The compiler will report real ambiguity. A hidden `new` member is a quieter risk, so I will check the interface hierarchy for redeclarations of Name, FieldDataType, NumericPresentationManager and Label. Null handling does not change, because an upcast on null yields null and the member access throws the same way either way.

No other callers need to change, since the signatures are untouched. Tests should pin down the observable outputs. The unit label appended to a field label must stay the same, including the case where DisplayUnit.Label is empty. GetUnitizedValues must produce the same doubleValue, value and unitLabel for Real domain fields and keep taking its other branch for non-Real or non-domain fields. A reference field whose Name contains "Pattern" must still get the hr_Fixed text, both in the single-value helper and in the per-element viewStrings variant.